When a test opens a dialog that nothing answers, the whole test run waits forever and never reports anything. The run should end on its own after a fixed time, name the test that hung, count it as failed, and exit with a failure code.

Right now TestMain starts the AssemblyRunner and then calls done.WaitOne() with no limit. If a test blocks, for example on a modal dialog with no queued answer, or a Mono file dialog stuck on a folder that no longer exists, that wait never returns. No summary is printed and the process never exits. I will wait with a five-minute timeout instead. If the timeout passes, I print a FAILED line and the pass and fail counts with the hung test counted as one more failure, then call Environment.Exit(1). A normal return or exception cannot end the run, because the runner is still busy and the blocked thread stays alive.

To name the hung test, I keep the display name of the last test that started, set from OnTestStarting. Tests run with parallel:=False, so the last one started is the one still running. A test should pin down that a deliberately unanswered dialog ends the run with exit code 1 and a FAILED line that carries that test's name.